The PDF report code sets cell borders and text alignment with bare numbers such as 0, 1 and 2. Readers must remember iTextSharp's numeric codes to know whether a cell has no border or centred text, and a wrong digit slips through unnoticed. I want every such setting in these report builders to state its meaning by name, with the printed output unchanged: same borders, same centring, same layout on every page. The same cleanup is being done across the other report forms, so this one should match them.

Right now this form builds several PDF tables: the per-room exam list, the seating layout with its student images, and the supervisor list. On its header and title cells it writes `Border = 0` to hide the border or `HorizontalAlignment = 1` to centre the text. In one place it also calls `ShowTextAligned(2, "", 0.0f, 0.0f, 0)` on the direct content. All of these are integer codes from iTextSharp. The code works, but you can only read it if you already know that 0 means no border, 1 means centre, and 2 means right.

The problem is readability and the risk of mistakes, not wrong behaviour. A cell with `HorizontalAlignment = 1` looks just like one that should be left-aligned but was mistyped. iTextSharp already has named values for these codes: `Rectangle.NO_BORDER`, `Element.ALIGN_CENTER` and `Element.ALIGN_RIGHT`. In the library they hold the same values (0, 1 and 2), so replacing each literal with its name gives identical PDFs. I'm replacing the literals in place rather than adding a helper such as a "borderless centred cell" factory. The assignments are spread across cells that differ in colspan, padding, fixed height and leading. A helper would change how every call site is organised for little gain, while the named constants fix the readability issue directly and keep each cell's setup visible where it is used.

The main trap is the name `Rectangle`. In the related forms being cleaned up at the same time, `using System.Drawing;` is being removed, because `System.Drawing.Rectangle` and `iTextSharp.text.Rectangle` would otherwise clash and the build would fail on the new `Border` assignments. For this file I still need to check its using directives. If `System.Drawing` is imported here and something else in the file depends on it, I'll qualify the name as `iTextSharp.text.Rectangle` instead of dropping the import. `Element` should resolve through the existing iTextSharp using, since `PdfPCell` and `BaseFont` already do, but I'll confirm it compiles.

The `ShowTextAligned` call deserves a note. It writes an empty string at the origin and then continues. I'm only swapping its alignment argument to `Element.ALIGN_RIGHT`, keeping the same value, and leaving what the call does untouched. Whether that call is needed is a separate question. The image cell in the seating layout follows the same rule: `cell9` keeps its fixed 40-point height and `ScaleToFit(40f, 40f)` image, and only its border and alignment codes get names.

Nothing else in the file needs to change. Colspans still add up the same way: 4 + 3 fills the seven-column header, and the title and footer cells span all 7. The supervisor footer keeps its 40f padding, and the supervisor-list header keeps its 2 + 1 split over three columns. I'll look through the file for any remaining bare `Border =` or `HorizontalAlignment =` integers so it ends up consistent with its siblings. I'll also check for `VerticalAlignment` codes, though none appear in the parts I'm touching.

For verification, the key property is that the output doesn't change. I'll generate the room list, the seating plan and the supervisor list for the same distribution before and after the edit, then compare them. They should match visually, and ideally page content should be byte-for-byte identical, ignoring creation dates and document IDs. At minimum a test should confirm that the header cells still have no border, that the title rows are centred, and that the project builds without an ambiguous `Rectangle` reference.